Today, when native code destroys an object that an Unmanaged .NET wrapper (for example EDeepOCRModelParametersTextLocation) still refers to, the lifecycle callback fails a check and reports "references to object may still exist". For Unmanaged wrappers this is a normal event and should not count as a fault. The wrapper should quietly detach instead, so later use finds it unbound rather than holding a dangling pointer. Separately, each wrapper's GC handle is never released, either when construction fails or when the finalizer runs, and this leaks handles. Both problems need fixing across all generated wrapper classes.

The lifecycle callback switches on `_memoryPolicy` when it receives `LifeCycleEvent.Destruction`. Unmanaged currently ends in `CheckHelpers.Check(false, ...)`, and the comment above says destruction is "always treated as a fault". An Unmanaged wrapper does not own its native object, so native code can legitimately free it while the managed wrapper is still alive. Treating that as a fault is wrong. For this one case I will log the event at debug level, set `_memoryPolicy` to `MemoryPolicy.Unbound`, and zero `_internalValue`. The finalizer's Unbound branch already checks that `_internalValue` is `IntPtr.Zero` and that `WrappedObjectParent` is null. So when this wrapper is later finalized, it falls into the existing "do nothing" path instead of touching freed memory. I'll rewrite the comment so it names Unmanaged as the exception.

The second problem is `_gcHandle`. The callback seems to use it to get back from the native side to the wrapper. It is probably allocated early in the constructors. In both constructor catch blocks, `GC.SuppressFinalize(this)` runs and the exception is rethrown, but the handle is never freed. That leaks a handle, and if the handle is strong it also keeps the wrapper alive. I'll free it there, guarded by `IsAllocated` in case the failure happened before allocation. The finalizer also never frees it. After the policy switch, I'll free it under `objectAssignerLock`, which appears to serialize assignment and callback access, so a callback on another thread won't race the free. It goes after the switch so every branch, Unbound included, runs cleanup. I'll also update the comment in the Unbound branch to say that.

The same template is generated for many classes, and they all need this identical edit. ESupervisedSegmenter, ESupervisedSegmenterMetrics, EClassifier and the others should match.

Tests should check the following. A native destruction event on an Unmanaged wrapper no longer fails a check, and leaves the wrapper Unbound with a zero internal value. Finalizing that wrapper afterwards passes the Unbound checks. A constructor that fails leaves no allocated handle. After finalization, the handle is no longer allocated. The other policies still fail the check on destruction as before.